The teacher program store is shared by every account on the machine. A teacher's saved program, such as a morning start time, shows up for the admin or for anyone else who signs in. Each signed-in user should keep their own program store.

TeacherProgramStoreService.SaveForCurrentUser and LoadForCurrentUser probably read and write one file for everyone. So a value a teacher saves is still there after the built-in admin signs in with VerifyPassword. The other tests in this folder write the shared "admin" files, which makes this overlap likely to cause problems. I want the storage path to come from the signed-in user. The per-user file name follows the username, like "teacher-program-anareyes.json" in the CyreDor folder. Keeping one file with a section per user could also work. Separate files are simpler, and they leave the admin's existing file alone. The service code itself is in another file and still needs a look.

In the account test I plan to save a program with MorningStartTime "7:30 AM" while the teacher is signed in, then sign back in as admin. The test should then pin down two things. The admin's loaded store must not have "7:30 AM", and the teacher's named file must exist on disk. Together these show the data is separated by user and written where expected.